The word-processor control's object-type setting has grown into a tangle of per-entity and per-format values (RTF, embedded document, diagnostics results, epicrisis, modal dialog and more). Each form picks one more or less at random, and the designer and constructor often disagree. We want a single general document kind used for every editor that holds a data object, and a plain "none" for editors that hold none. Forms should behave as before, including the surgical-operation description editors.

In this form, InitializeComponent gives dbcWordProcessor1 the EmbeddedDocument object type. The constructor then sets ReadContentMode to ReadWithFilePath and overrides the object type with Rtf before calling Connect. A second DbcWordProcessor is created in code for SURGICAL_OPERATION.siaProtocolOperation, also gets Rtf, and is docked into tabPage2. The object-type enum is being reduced to Document and None across the client. The other forms already follow that pattern: entity-named values like DIAGNOSTICS_RESULTS, Epicris or ConsiliumDecision all become Document, and NONDATAOBJECT becomes None. The old members here probably stop existing, so this file has to move with them.

I am setting all three places to Document rather than keeping a separate RTF kind. How the content is read is already carried by ReadContentMode and the data path. The other forms keep their read modes, some under new names (HtmlWord becomes Html, eReadRtf becomes Rtf, DOC stays), and still switch to Document, so the object type no longer needs to encode format. ReadWithFilePath stays as it is. Once the designer and the constructor both say Document, the runtime assignment to dbcWordProcessor1 is redundant but harmless. I keep it so the intent stays explicit in the constructor. The comment above it still talks about overriding the designer's EmbeddedDocument type so the description is stored as RTF. That no longer describes the code and needs a look.

A test should open this form with an existing operation record. It should check that both editors show as Document after construction and that the operation description loads and saves through the same read path as before. Any stored RTF content must not end up re-encoded or unreadable.